The shopping page's per-result favourite and share buttons do not work with the new search results list. The handlers read the page's own binding context instead of the tapped row. The favourite toggle checks the wrong state, so it cannot flip cleanly both ways. The code also still refers to item members and a station offer list that the current item model and globals no longer have. Each row's buttons should act on their own item: favourite on and off with a toast, and share its description, price and link. Leaving the page should empty the results.

This half of ShoppingPage still has its own constructor and the XamlCompilation attribute. The other half now owns construction: it sets listView.ItemsSource to items and builds the item template. Two constructors would not compile, so this one goes. I'll also drop the attribute here so the class declares it at most once, and check that the other declaration carries whatever compilation setting we want. The favourite handler casts the page's BindingContext to Item. Inside a list, the page context is not a row, so the cast reads the wrong object.

The toggle logic is wrong as well. It tests item.Source against "favorite24.png", which is the unfavourited image. It then writes FavSource back to that same value and calls ToStringFavouriteSource, which doesn't update the button. I'll take the Item from the sender's BindingContext, cast as ImageButton. I'll decide the state from FavSource: "favorite24png.png" means favourited, so switch to "favorite24.png" and decrement favouriteCount. Otherwise switch the other way and increment. I'll set the ImageButton's Source directly so the row updates at once, without relying on property-change notifications from Item, which I'd have to check exist. The call to ToggleFavoriteMethod has to use item.Id, which it takes as a string, instead of item.ID.

Sharing needs the same sender-based lookup. The title becomes Description plus Price, because AddItems now fills those for each result. The body comes from ToStringEmbedded and the link from Url. ShareMessage needs Plugin.Share.Abstractions imported, and IToast needs EvvoDex.Helper. OnDisappearing used to clear Global.stations[Global.currentStation].OfferList, but Global now holds only loggedInUserID and loadNewInForeground. It should clear the page's items collection and still reset loadNewInForeground.

One edge case is the cast to ImageButton. The row template built in CreateItemTemplate has to wire both handlers to ImageButtons bound to each Item, or the cast throws. I still need to check that. AddItems seeds every result with "favorite24.png", so the first tap should always favourite. Tests should pin down a few things. Two taps on the same row return FavSource and the button image to their starting value and leave the favourite_count setting unchanged. The share title is Description, a space, then Price. After OnDisappearing, items is empty and loadNewInForeground is false.